Some names in the injector code are unclear or break .NET conventions. The config builder's public method `configure` is lower-case, unlike every other public member. A local in the abstract-type lookup is called `inames`, which does not say what it holds. I want these names cleaned up so the code reads consistently and the public API follows PascalCase. Behaviour must stay exactly the same.

The injector's constructor builds a `ConfigBuilder`, runs the default config and then the user config on it, and finally calls `injectorBuilder.configure(this)`. That is the only public method on the builder I am touching, and it is the one lower-case outlier. I'll rename it to `Configure` and update this call site in the same change. Because the method is public, other callers may exist elsewhere in the project, so I still need to search the solution for any remaining `configure(` calls and fix them, or the build breaks. I could add a lower-case forwarding alias to keep old callers working, but that leaves the inconsistency in place. A straight rename is cleaner.

In `GetInstanceByKeyAbstractType`, `inames` holds the key/factory pairs whose `Type` key the requested type can be assigned from. `matches` says that directly. The logic stays as it is: it returns null when nothing matches, throws `InjectionSugarException` with the same "Ambigous key resolution" text when more than one matches, and otherwise creates an instance from the single factory. This is a pure rename, so there is no new behaviour to test. The existing tests around configuration and abstract-type resolution, including the no-match, single-match and ambiguous cases, should simply keep passing.